The extreme-storm tornado test only passes because it pins the global random seed to one fixed draw of the tornado's wandering path. Any change to how randomness is consumed could break it, and it says nothing about whether the tornado reliably approaches the group. The test should hold for any random path, not just one seed.

Right now ExtremeStormSendsATornadoTowardTheClimber calls Random.InitState(4242) before starting the extreme storm. It waits up to 1200 frames for a Tornado to appear, checks that it touches down 85 to 115 m from the scout, then waits up to 2400 frames for it to come within 50 m. The seed makes that wait cover a single fixed random walk. That is brittle, since any other code that draws from Random shifts the sequence. It also hides the real property, which is that the walk's pull toward the group grows over roughly the first 40 s, so the tornado should close in on any path.

I'm dropping the InitState call and the comment about a fixed draw. I'm raising the approach wait from 2400 to 7200 frames, about two minutes, so an unlucky early wander still has time to be overtaken by the strengthening pull. I'm also updating the header comment to explain why that margin exists. I'm keeping the touchdown-distance bounds and the 50 m threshold as they are.